On machines whose regional settings use a comma as the decimal separator, such as Spanish/Argentine Windows, some settings are saved a hundred times too large. This affects the retention-by-amount values (amount and percentage) and the invoice-report profit percentage. A value like 12.50 ends up stored and cached as 1250. Saved values must keep their real magnitude, written with a dot, whatever the PC's locale.

Separately, the one-time creation of the facErrorSolution table fails because its CREATE statement is malformed, so the table is never created. That table should be created correctly.

Right now the retention-by-amount branch formats monto and porcentaje with ToString("##0.00") and then strips commas before passing them to GuardarConfiguracion. It puts the same strings into Cache.Configuraciones.retencionMayorPorMontoMonto and retencionMayorPorMontoPorcentaje. The profit-percentage branch does the same with poner for "porcentaje.utilidad.reporte.facturas". The comment above the retention code correctly notes that "##0.00" has no grouping separator. That means the only comma that can appear is the culture's decimal separator. Removing it does not normalise the number. It merges the integer and fractional digits, so under a comma-decimal culture 12.5 becomes "12,50" and then "1250".

The cause is that the format call uses the current thread culture. I'm going to pass CultureInfo.InvariantCulture to each of these ToString calls and add the System.Globalization using. Then the output is always "12.50", and the comma Replace has nothing to remove. I could drop the Replace, or switch to replacing "," with ".". Replacing would also work, but it still depends on the culture's separator being a comma. Making the formatting culture-independent is the direct fix. I'll leave the Replace calls in place because they are harmless and keep the edit small. The existing comment now describes a comma that can no longer appear, so it probably deserves a wording tweak.

Edge cases: values of 1000 or more still produce no grouping separator with this format, so nothing is lost there. Rounding to two places is the same under the invariant culture. The values are already range-checked before formatting, for example poner must be greater than 0 and less than 100. Whatever code later reads these settings should parse them with the invariant culture. Otherwise a dot-decimal string could be misread on the same machines. That consumer still needs a look.

The facErrorSolution CREATE TABLE declares link as TEXT default = null. The equals sign is not valid column-default syntax, so EjecutarScriptNoCatch fails. The ExisteTabla guard means it retries every time and never succeeds. Writing default null fixes it without changing the other columns.

A test should set the thread culture to es-AR, run the retention and profit-percentage paths with values such as 12.5, and check that the stored configuration and the cached fields are "12.50", not "1250". The same check should pass under en-US. A second test on an empty database should confirm that facErrorSolution is created and that link defaults to null.